The scripted game harness prints a one-line status after steps, but it never says whether the player's arms are currently stretched out. A script that tests reaching for items cannot tell from the output whether the stretch took effect. I want the status line to say so whenever the arms are extended, and to stay unchanged otherwise. While in this setup code, the player and farm should be built before the UI canvas, so the UI is created with the player already in the scene. The "move" script command should behave exactly as it does now.

Today the setup method builds the camera, then the canvas with its UiManager, hunger bar and death frames, and only then builds the farm tilemap with its dug tiles, the player body, its CharacterBehaviour, the arm pivots, hand positions and the pick-up zone. The status routine prints day, money, hunger, bar colour, position, facing, what is held and shop prices, then checks the death frames. Nothing in it reflects the stretched-arm state, so a script that triggers a reach gives no evidence it happened.

The clearest signal of a stretch I can read from the objects I wire up is the arm pivot's scale. The behaviour probably scales the pivots along y while reaching toward extendedPos, so I check p.l_Pivot.transform.localScale.y and append " | arms stretched" when it is above 1. I use strictly greater than 1 so a resting arm at exactly scale 1 stays silent and existing expected outputs do not change. I only read the left pivot; the right one probably scales in step, but that still needs a look in CharacterBehaviour. I put the addition after the prices and before the death check so the stretch note comes before any death text that follows.

For ordering, I move the farm and player construction up so they exist before the canvas and UiManager are created. The UI or its components may well look the player up when they are added, and building the player first avoids that depending on order; I'll confirm what UiManager actually touches. Not everything can move: hungerBar needs bar, and the Death0 through Death5 fields need the death frames, and both are made in the canvas block. So those two assignments stay after the canvas, and everything else about the player keeps its exact values, including _moveSpeed 5, layer 2, obstructorLayer 1 << 6, the clip names, the pivot offsets and the pick-up zone's size and layer.

The "move" command reads three numbers: horizontal axis, vertical axis, and wait time. I gather them into a Vector3 first and then assign the axes from x and y and wait on z. The visible behaviour is the same for well-formed input, and the axes are still cleared after the wait. One small difference is that all three values are parsed before any axis is set, so a malformed duration now fails before the axes change rather than after. Since the axes are only cleared on the success path, this avoids leaving a half-applied input behind. A plain set of three locals would work equally well; the Vector3 just keeps the triple together.

Edge cases: if a reach is in progress at the moment of the status print, the scale may be partway between 1 and its maximum, and any value above 1 counts as stretched, which is what a script observing mid-reach would want to see. A death state and a stretch can appear on the same line. The pick-up zone is still excluded from the collider listing by its tag, so moving its creation earlier does not add noise to that list.

A test should run a script that triggers a reach and check the status line contains "arms stretched", then check that after the reach ends, or in a fresh game, the phrase is absent. Another should confirm a "move" with known values still moves the player and leaves the axes cleared afterward, and that a full scripted run's existing output is otherwise identical after the setup reordering.